The controls and variables behind the "split output PST by size" option have misleading names. The group box holding the split settings is called `groupBoxSource`, the size combo box is `comboBoxFormat`, the checkbox that turns splitting on is `checkBoxOption`, and the conversion code keeps the chosen size in `fileSize1` and the current file length in `ssz`. Someone reading the conversion or form code cannot tell that these belong to splitting. Give them names that say what they are, so the split feature is easier to follow and maintain. Behaviour must not change.

The conversion routine reads the split settings at the start. On the UI thread, through `Invoke` when needed, it disables `buttonConvert`, `groupBoxSource`, `groupBoxDateRange`, `folderTree` and `destinationGroupBox`, and reads `Convert.ToInt32(comboBoxFormat.Text)` into `fileSize1`. Later, for the PST export format, it checks `checkBoxOption.Checked && fileSize1 != 0`. It then computes `(long)fileSize1 * 1024 * 1024 * 1024`, and if that is positive it compares the current PST length, held in `ssz`, against it and calls `CreatePST` when `ssz >= splitSizeBytes`. In the completion and error paths it re-enables `groupBoxSource` only when `exportFormat == "emails"`. None of these names tells a reader that it concerns splitting. "Source" and "Format" suggest other features entirely, and `fileSize1` and `ssz` say nothing about units or meaning.

I want a pure rename. `groupBoxSource` becomes `groupBoxSplit`, `comboBoxFormat` becomes `comboBoxSplitSize` and `checkBoxOption` becomes `checkBoxSplit`. The local `fileSize1` becomes `splitSizeGb`, which also records that the value is in gigabytes, and `ssz` becomes `pstFileSize`. In the designer declarations, `labelFolder` becomes `labelSplitSize` and `labelDateTitle` becomes `labelSplitUnit`, since those labels sit next to the split controls. The handlers `cboppsize_SelectedIndexChanged` and `cboppsize_TextChanged` become `comboBoxSplitSize_SelectedIndexChanged` and `comboBoxSplitSize_TextChanged`. I could add comments explaining what the old names meant, but comments drift, and the names are used across several files, where the meaning has to be re-learned every time.

The rename has to be complete, because a missed reference breaks the build. The form's field declarations need the new names. The radio-button handlers that set `groupBoxSource.Visible` must switch to `groupBoxSplit`. The code that selects the "0" item with `FindString` needs the new combo box name, and so does the negative-number check in the text-changed handler. `CreatePST` tests `checkBoxOption.Checked`, so that reference changes too. The designer's initialisation code assigns these fields, sets their properties and wires the two renamed event handlers. It probably needs matching edits, and I need to confirm the event subscriptions point at the new handler names, or the compiler will complain. Any resource or localisation entries keyed by control name may also need a look.

No logic moves. The same controls are disabled and re-enabled at the same points. The split still applies only when the checkbox is checked and the size is non-zero. The byte conversion still casts to `long` before multiplying. A new file is still started when the current file size is at or above the limit. The `FileInfo` access stays inside the same try, so a missing file still skips that folder through the existing catch. The group box still becomes enabled again only for the emails export.

The edge cases to keep intact are the ones already handled by the surrounding code. An empty or non-numeric combo value throws from `Convert.ToInt32` as before. A negative entry is reset to "0" by the text-changed handler, which does not loop. When no item starts with "0", `FindString` returns -1 and the selection is cleared. Both the `InvokeRequired` branch and the direct branch must use the same new names, so the two paths stay identical.

For verification, the project must build with no leftover references to the old names. A conversion with splitting on and a small size should still produce several PST files, and one with splitting off should produce a single file. The split group box should be visible only while the emails radio button is selected, disabled during a run and re-enabled afterwards. Typing a negative size should still show the alert and reset the value to "0".